Several local variables in the game scripts have names that say nothing about what they hold, which makes the code hard to read. In the tile-snapping routine of the `Game` class, the working copy of the object's position is called `heapPos`, even though it is just the position being snapped to the 4-unit grid and given a depth. Other scripts use names like `eula`, `fndi`, `yes`, `Yesx` and `sginvalid`. I'd like these to read as what they are, with the behaviour of every script left exactly the same.

The snapping routine in `Game` copies `transform.position` into a local `Vector3`, shifts it by half a tile, and rounds x and y to the centre of a 4-unit tile. It also rounds z to the nearest `DepthStep`. Then it picks a depth from the object's tag: an offset such as 83, 60, 66, 81, 40 or `plantZ`, plus a row term from y and a column term from x divided by 10. Finally it writes the vector back to `transform.position`. The logic is fine for this task. The trouble is only that the vector is called `heapPos`, a name that is unclear and hints at some heap or pile concept the code never uses. Someone reading the depth formulas has to remember that `heapPos` is just the object's own position.

I'll rename it to `position`. That matches what it holds and reads naturally next to `transform.position`, where it comes from and where it goes back. I thought about a more specific name such as `snapped`. But the same variable holds the raw position at first, then the snapped one, then the one with the per-tag offset, so a neutral name fits all three stages better. It is a plain textual rename across the whole method: the initial copy, the rounding, every tag branch and the final assignment. No arithmetic, constant or branch order changes.

One thing to check is name collisions. `Game` is a partial class, so another part could declare a field or property called `position`. A local of that name would then shadow it inside this method. That would not change what this method computes, but it would be confusing, so I still need to search the other parts of `Game` before settling on the name. The Unity base classes don't add a bare `position` member I'd be hiding here, as far as I know, but the search covers that too.

The same readability problem shows up in other scripts, and I want to fix them together so the naming stays consistent. In `Switch`, `eula` holds `transform.localEulerAngles`, so `angles` fits. In `TouchControl`, `fndi` is the flag written to `Game.touching`, so `pressed` fits. In `Hier`, `yes` decides whether the renderer is enabled, so `visible` fits. In `Visiblator`, the private field `Yesx` records whether the current platform matches one of the enabled platform flags, so `platformAllowed` fits. It is private, so nothing outside that class can reference it. In the search-results drawing code, `sginvalid` guards greying out a row when column 7 equals "1", and I'll give it a name describing that state. Each of these is also a pure rename.

Because the comments in the snapping method talk about behaviour, not the variable name, they stay valid as they are. That includes the notes on the exact float comparison for the decal branch, z being overwritten by tagged branches, and the amphora and plant offset ordering. I'm not changing any of that behaviour in this pass. It belongs in a separate, deliberate change if at all.

A test should pin down that the output is unchanged. For the snapping method, a few positions run through it should give the same results as today. For example, x = 5.3 should snap to 6, as the comment describes. An object with x scale exactly 4.38 and a "Floor" tag should get the 0.19 nudge and a depth starting at 83. A "Sphere" should get z = 52. An "Amphora" should have its depth taken before the offset is applied. For the other scripts, a compile check plus a quick pass through touch input, switch rotation and mode-based visibility would confirm nothing else moved.